The shared UI theme is hard to read and maintain. The transparent composer style is called Console_, a name that does not say what it is. Several button plates spell out hex colours that are already named in the palette. Transparent and black colours are built by hand, and throwaway locals have vague names like tx and none. I want the theme to read cleanly, using palette names and Unity's built-in colours where they apply. Nothing on screen should change: every button, field, rounded plate and outline must look exactly as it does now.

The theme builds every GUIStyle in one pass. The public style for the borderless command composer is named Console_. It copies Search, sets TextHi on the normal, focused and hover states, and then puts a single transparent texture, held in a local called none, on all four backgrounds so the fills inherited from Search do not show. Ghost builds its own transparent texture in a local called tx. The rounded-plate rasteriser writes new Color(0, 0, 0, 0) for pixels with no coverage, and the panel outline passes Hex("000000"). BtnPrimary and BtnDanger repeat the literals F2D9A0 and DD6A57 as their bright edge and hover-border colours, while BtnOn on the line above already uses BrassHi by name.

Console_ is a poor name. The trailing underscore reads like a workaround for a name clash, and the word "console" hides what the style is for: a single-line command input that sits on a slat. I am renaming it to CommandLine and updating the comment that lists which field styles copy Search. The field is public, so every caller that reads it has to change too. I still need to search the project for every reference, or the build breaks. I am not keeping Console_ as an alias, because two names for one style would invite drift.

For the colour literals, Color.clear and Color.black say what the code means with less to read. Color.clear is exactly (0, 0, 0, 0), so the transparent textures and the rasteriser's empty pixels stay identical. Color.black is opaque black. That matches Hex("000000") only if Hex gives alpha 1 when the string has no alpha, which I believe it does, but I will check Hex before relying on it. I am also giving the transparent-texture locals in Ghost and in the composer setup the same name, clear, so the two spots read alike.

Swapping the hex strings in BtnPrimary and BtnDanger for BrassHi and Bad is the riskiest part. It is only a no-op if those palette fields hold exactly F2D9A0 and DD6A57. The context strongly suggests BrassHi does, since it is the bright brass used throughout, but I have to confirm both values at their declarations. If Bad turns out to differ, the danger button's hover border would shift colour, and I would rather leave that literal alone than change the look by accident. Only the two positions that matched each literal are touched. F7E6BE, F3C8C0 and the dark fills stay as written, because there is no palette name for them.

Alongside this, nearby code gets the same kind of tidy-up for clarity. A saved GUI.enabled becomes wasEnabled, the log tab's width constant becomes logTabW, a clamped option value becomes clamped, an admin list becomes admins, and the settings sort's section comparison becomes bySection. None of these renames change behaviour. They only make the locals say what they hold.

For verification, the build compiling with no remaining Console_ references is the first check. Beyond that, a test should build the theme and confirm that each affected style state has the same colours before and after. It should check the borders and text of BtnPrimary and BtnDanger, that all four CommandLine backgrounds are fully transparent, and that a rasterised rounded plate has zero alpha outside its edge. A quick look at the composer and the danger button in game would catch any palette mismatch the values alone might miss.